Importing a Gardanor plan into a Revit project brings in walls, openings and stairs, but floors and roofs described in the plan (outlines, roof slopes, layered types, painted faces) do not arrive as real building elements. Importing a plan with these parts should produce a floor and a footprint roof built from layered types matching the plan, with paint applied and no notes about skipped items. Wall types with several layers should be honoured too. Re-importing should count floors and roofs as unchanged and not create duplicate types. If the import fails partway, the project must be left exactly as it was.

The importer currently turns a plan into walls, openings and a stair, and the existing test checks exactly that: four walls, a stair with 16 risers, one run and one associated railing. A re-import after changing w1's height reports "1 updated, 4 unchanged", so the unchanged count covers only the remaining three walls and the stair. Floors, roofs and the top-level materials list in the plan are probably ignored or only noted. The wall type in the test has a single structure layer, so multi-layer compound structures have not been exercised.

The need is to bring the other host elements across. A plan floor has a level, a type, an outline and an optional paint map keyed by face; a roof has a level, a type, an outline and one slope per edge. In Revit these map to a Floor and a FootPrintRoof. Both need a type with a compound structure built from the plan's layers, just as walls do. I intend to handle this the same way for walls, floors and roofs: take an existing layered type of the right category, duplicate it and set its layers, rather than write a separate path for each category. That is why the test project now also provides Generic FloorType and RoofType entries with a compound structure.

Making the wall type two-layered, finish1 plus structure, and renaming it "Brick 200" checks that layer functions beyond structure map correctly. On re-import, the second run must find the type it created earlier instead of duplicating it again. Revit duplicates get suffixed names, so the check is that exactly one WallType name starts with "Brick 200". Material m1 ("Oak") has to become a project material, and painting the floor's top face needs the floor's geometry once it exists.

The failure path matters more once an import creates several element kinds. If the roof type cannot be resolved after walls and floors are already built, the project would be left half-imported. The whole import has to run in a single transaction that rolls back on any error, and the message should name the cause; with no RoofType present it should contain "no layered roof type". I should check how the importer currently opens transactions and whether the test host's rollback really restores the element list, since the new test compares the full element sequence before and after the import.

Edge cases: slopes are given per outline edge, so the slope count must match the edge count, and a missing slope entry probably means the edge does not define slope. The roof sits on l1 at elevation 2800, which is also where the stair ends and where the walls top out, since topToRoof is false. Paint referencing an unknown material id should be a checker error, not a crash. The returned notes should stay empty for a plan that is fully supported, so anything still skipped must not be silently dropped.

The tests should show that a full import returns ok with no notes and builds exactly one Floor and one FootPrintRoof alongside the walls and stair. A failed import, with the RoofType deleted, should return not-ok with the roof-type message and leave the elements unchanged. Re-import should report "1 updated, 6 unchanged", covering three walls, the floor, the roof and the stair, keep five walls and stairs with one new wall, and leave exactly one "Brick 200" wall type.